The NETComm COM interop layer cannot deliver its OnComm event to .NET code. The OnComm callback exists on the __NETComm source interface, but the coclass and its interface do not expose it as a .NET event. Users need to subscribe to OnComm with an ordinary event handler, both directly and through the hosted ActiveX control wrapper.

Right now the class that ends with set_Settings exposes methods and properties but no OnComm event. The __NETComm dispatch interface declares OnComm with DispId 1, but nothing maps it to a managed event. The coclass interface that consumers would normally program against is probably missing or incomplete as well. So there is no normal path from the COM connection point to a C# handler. I follow the standard interop pattern. I add a hidden __NETComm_Event interface marked with ComEventInterface, which points at __NETComm and __NETComm_EventProvider. I add a NETComm interface with the right Guid and a CoClass attribute for NETCommClass that inherits both _NETComm and __NETComm_Event. The class gets an extern OnComm event that the runtime wires up. The CryptoLight events follow the same shape.

Other files have to change too. The event provider needs an explicit __NETComm_Event.OnComm that forwards to add_OnComm and remove_OnComm. The AxNETComm host advises a sink on __NETComm and raises its own OnComm. A test should subscribe, fire OnComm, confirm the handler runs, then unsubscribe and confirm the connection is released.